The XPath SQL function should return the inner text of every node matched by the expression, joined with the given separator. Today the matched values are probably not joined individually, and the file also needs to keep compiling cleanly as other files change.

The function loads the XML, evaluates the XPath against `doc.DocumentElement`, and collects each node's `InnerText` into `items`. It then calls `StringUtil2.Join(new ObjectList { items }, separator, false)`. That collection initializer calls `Add(items)` once, so the list being joined probably holds a single element, the whole `items` collection, not the individual strings. The separator would then never go between values, and the output depends on how `Join` renders a nested list. Passing `items` straight to `Join` is the direct fix. Wrapping it differently, or flattening it in a loop, adds nothing. I still need to confirm that `Join` accepts `items`' type as its first argument and that the other files keep that overload.

I am also qualifying the loop variable as `System.Xml.XmlNode`. The short name `XmlNode` is probably ambiguous with another type of that name visible in this file. A test should run the function with an XPath that matches several nodes and check that their texts come back in document order with the separator between them. It should also cover one match, no matches, and the error message for an invalid XPath, which ends with " For xpath = " followed by the XPath itself.